The default de-identification settings for HL7 date/time fields are full of noisy explicit casts. Every date variable writes its minimum, maximum and sequence increment as things like "(double)-180" or "(double)(0)". This covers guarantor, insured, patient, staff, contact person, military retire, driver licence expiration, visit admit/discharge and one unnamed date variable. The casts add nothing, clutter a file people edit by hand, and invite copy-paste inconsistencies. The defaults should be written as plain numeric literals, with exactly the same values and behaviour as now.

In this defaults class, each date variable is built with an object initializer. It sets LimitationMin, LimitationMax and IncrementSequenceValue, along with flags such as AllowNull, IsSequence and IsSequenceRecycling, a DateModifier of Month or Day, and a DateReferenceBase of Now. Every numeric value is wrapped in a cast to double. Some are bare, like (double)180. Others are parenthesised, like (double)(0) or (double)(1). The values are -180/180 for the birth and death dates, -30/30 with an increment of 1 for driver licence expiration, -168/0 for visit admit, 0/168 for visit discharge, and -7/7 for the variable with the GUID-style Id.

The casts are redundant if these properties are double, which the casts strongly suggest. An integer literal converts implicitly to double with no loss, so writing -180 yields the same stored value as (double)-180. The unary minus is not a concern. (double)-180 casts the negated literal, and the plain form gives the same negative number after conversion. The parentheses in (double)(0) never meant anything either.

One case I still need to check before trusting this is the declared type of the three properties on DateTimeVariable, or on whatever base class declares them. If they are double or double?, dropping the cast changes nothing. If they were typed as object, or as something with a user-defined conversion, the cast would decide what actually gets stored: a boxed int would replace a boxed double. That could change equality checks, serialization or later arithmetic. If the type turns out to be int or decimal, the bare literals are still fine. I'll confirm this in the entity definition rather than assume it.

I considered the alternatives the code suggests. Writing the literals as 180.0 or 180d would keep the double intent visible. But it only swaps one kind of noise for another, and the values are all whole numbers, so plain integers read most naturally. A shared constant for the common ±180 month range is tempting. But each variable is meant to be tuned on its own, and tying them together would change how people edit the file. So I'm keeping the edit mechanical: same properties, same values, cast removed. The Ids, the modifiers, the flags and the surrounding structure all stay exactly as they are.

Every DateTimeVariable in this file gets the same treatment, not just the birth dates, so no stale casts remain to confuse the next reader. I expect no other file to need changes. The public shape of the settings does not change, and the casts only ever affected how the source is written. The one exception is the property-type question above.

For tests, I want something that loads these default settings and checks the values for a few representative variables. It should cover a symmetric birth-date range, the asymmetric admit and discharge ranges, and the driver licence entry with its non-zero increment. It should also assert that the values are stored as the expected numeric type. If the settings get serialized or persisted anywhere, comparing that output before and after is the clearest proof that nothing changed beyond how the source reads.